The sphere-collision pass in ParticleSystemExtended's update method is hard to follow because its locals have meaningless names. The method has an int `particles` that shadows the `particles` buffer field, so the buffer has to be reached through `this.particles`. It also has a float `num`, a Vector3 `vector` and a Vector3 `normalized`. Anyone trying to check the push-out or bounce logic has to work out what each of these means. The locals should be renamed to describe what they hold. Runtime behaviour must stay exactly the same, and nothing else in the class should change.

The method first gets the particles and stores how many there are in an int local called `particles`. That name is the same as the buffer field, which is why every access is written `this.particles[i]`. When the collision module is enabled and there are sphere colliders, the loop works out each particle's collision radius. The radius is `collision.radiusScale`, multiplied by `GetCurrentSize(system)` when `useDynamicParticleSize` is set, and it is stored in `num`. The sphere centre is the transform position plus the rotated `center`, stored in `vector`. If the distance is below `sphereCollider.radius + num`, the particle is placed on the enlarged surface along `normalized`. Its velocity may then be replaced with that direction times the constant or random bounce.

The logic is fine. The problem is only that the reader has to reconstruct what each name means. I will rename the count to `particleCount`, `num` to `particleRadius`, `vector` to `sphereCenter` and `normalized` to `outward`. `outward` says what the direction is for, not how it was computed.

I could instead have renamed the field and kept the local count. That would touch every other use of the field across the class and possibly serialized data, so renaming the local is the smaller and safer step. I will keep the `this.` qualifier on the buffer accesses. With `particleCount` the name no longer strictly needs it, but removing it would widen the edit for no benefit. Every use of each local has to be updated, including the bounce switch cases and the final `SetParticles(this.particles, particleCount)` call. A missed occurrence would be a compile error rather than a silent change, so the compiler catches any slip. The existing comments stay as they are and now match the names better. Code outside the lines I touch probably does not need changes, but the rest of the method should get a quick look for any other use of these names.

Nothing behavioural changes. The comparisons, the `!(... < ...)` guard, the bounce modes and the `SetParticles` count are all untouched. Existing behaviour tests should pass unchanged. If anything is pinned down, it should be that a particle inside a sphere ends up exactly at radius plus particle radius from the centre, and that a constant bounce sets an outward velocity of that magnitude.